The third-party import runs on a Dapper context, but the receivables business object can only be built around the EF context. That leaves the import with no way to reprocess a third party's receivables after loading it. It needs that reprocessing over its own context, with any problems reported through the usual validation state.

Today the business object works through Db, the EF context. The third-party import only holds a DapperContext, so it cannot create the object or ask it to reprocess one tercero's cartera. I will add a constructor that takes the DapperContext. It stores the context in a read-only Context property, leaves Db empty and sets up a fresh EstadoProceso. The reprocessing itself stays in CarteraFuncs.ReprocesarTerceroAsync, which is reached through a Validable. I give that Validable this object's EstadoValidar so its inconsistencies end up where callers already look.

The async method has two cases. When Context is null I build a Dapper context from Db's connection string through Cx.DapperContextFromEfFactory. Otherwise I use Context.Clone(). In both cases the context is disposed in a using block. Cloning matters because disposing the caller's own context would break the rest of the import.

Tests should cover both paths and confirm the caller's context is still usable afterwards. They should also check that problems land in EstadoValidar.